When the FaceGen install folder path contains spaces, the FaceGen executable is launched with broken arguments. The two file paths it receives get split at the spaces, so face generation fails. Both paths should reach the process intact, whatever the install location.

The code builds the process arguments by joining Utilities.ms_faceGenLocation with "\Args" and with "\ArgsList", separated by a space and followed by a trailing space. No quoting is applied. When the folder path contains a space, as under Program Files, the target program probably splits the command line at every space, so it gets fragments instead of two whole paths. The working directory and FileName are set separately as properties. I expect those are fine and the problem is only the Arguments string.

The fix is to wrap each full path in double quotes. I'll keep the same two paths and the same order, and drop the trailing space. One edge case: a path ending in a backslash just before a closing quote can be read as an escaped quote. That can't happen here because each path ends in a file name. Ideally a test checks that a location with spaces yields exactly two arguments.